When the power-factor axis switches between automatic and manual limits, the max and min text boxes get new values, but the leading/lagging selectors next to them keep their old choice. The displayed limits can then have the wrong sign. The selectors should match the values shown.

In this branch the code writes ConvToPF of manualMax and manualMin, or of autoMax and autoMin, into maxText and minText. ConvToPF probably returns a magnitude-style power factor, so the sign of the underlying value is lost in the text box. The ldlg1 and ldlg2 selectors are what carry it. When switching to automatic, manualMin is read back through ConvFromPF with ldlg2.SelectedIndex == 1 as the lagging flag, so that index is treated as the negative side. Nothing resets the selectors when the texts are refreshed, so they keep whatever was picked earlier and can contradict the shown numbers.

The fix is to set each selector wherever its text box is rewritten. Use index 1 when the source value is negative and 0 otherwise, taken from the same variable as the text. Doing it at those points, rather than inside ConvToPF, keeps that helper free of UI code.

One edge case: zero maps to index 0. In the manual-to-auto path, manualMin is captured before ldlg2 changes, so it still reflects the user's prior choice.

A test should toggle between auto and manual with negative limits and check that both indices follow the signs in both directions.